The download runner and the bit-packing helpers go through opaque static wrappers with unclear names such as Holder97, SingletonHolder75, InstanceHolder113 and Holder44, where plain framework calls and property accesses would do. Because of this, nobody can tell at a glance that the runner writes to a temp file, forwards progress, honours the cancel flag, or that the packer is only copying arrays. Replace these indirections with the direct calls they perform, keeping behaviour identical. The code should then be readable and reviewable, and it should stop depending on helper classes that serve no purpose.

At present JobRunner.Execute gets its temp path from Holder97.Invoke(). It builds a FileDownloadJob and a SaveJob from three values obtained through SingletonHolder75, DefaultHolder128 and InstanceHolder44. It raises events through Holder95.Call and reads the cancel flag and the progress value through Holder44.Call and Holder20.Call. BitPacker does the same with InstanceHolder113 for array copies and InstanceHolder49 for taking a minimum. None of these names say what they do. Reading the code means keeping a mental table of what each holder stands for. That table is a maintenance hazard because nothing stops a holder's meaning from drifting.

I can read off what each wrapper does from the signatures and from how the sibling files use the same holders. In the neighbouring console code, Holder20.Call(e) is plainly the progress percentage being printed. SingletonHolder75 and DefaultHolder128 line up with this.Item and this.BytesToDownload in the FileDownloadJob request code. Holder152 is string.Concat. So Holder97 becomes Path.GetTempFileName(), which needs a System.IO using. InstanceHolder44 becomes this.SavePath. Holder95.Call(handler, this, args) becomes a direct delegate invocation. Holder44 becomes args.Cancel. InstanceHolder113 becomes Array.Copy, with the arguments kept in the same order, and InstanceHolder49 becomes Math.Min. I am choosing inline calls rather than renaming the holders to descriptive names. A renamed wrapper would still add a layer that does nothing, and the framework calls are already the clearest names available.

The risky part is argument order and semantics. Array.Copy takes source, source index, destination, destination index and length. The existing calls already pass arguments in that shape, so I keep them as they are. In the download handler, the null check on ProgressChanged stays in place. The cancel flag is still read only after subscribers have run, which matters because a subscriber may set Cancel. The save handler still wraps the percentage in a new DownloadProgressEventArgs rather than passing the original args through.

I am leaving the CodeMapper.Resolve constants in BitPacker untouched. Their values are not mine to reinterpret here. Whether they are 0, 8 and so on is a separate cleanup and should not be mixed into a change that is meant to preserve behaviour. The other files are getting the same treatment in parallel. After everything is converted, the holder classes probably lose their last callers. I still need to check for remaining references before deleting any of them.

Tests should pin down the observable behaviour. Execute should download to a temp file and then save to SavePath. Setting Cancel in a ProgressChanged handler should skip the save. Save progress should arrive through SaveProgressChanged with the same percentage. For BitPacker, WriteBytes should place the source at the given offset. The zero-shift read path should return the same bytes as a plain slice. The read loop should stop at the smaller of the remaining span and the limit, so byte sequences shorter than that limit still decode correctly.